Ring messages (horn messages with a ring) queue one behind another, and the player's own queued ring is meant to jump ahead of other players' rings once the current own ring has shown for the horn's minimum of 3 seconds. Nothing currently pins this ordering down, so a regression would go unnoticed. Add coverage for it.

The speaker tests already look up the UI that chat messages produce, for example speaker icons under the speaker message item. Nothing yet exercises rings, which arrive as CHAT_HornMsgBack packets carrying a ring id and a custom message. The rule to pin down is that, while one of my rings is on screen, a second ring of mine that arrives after a ring from someone else is shown before that other ring. I only write a test here. The queueing logic itself is not my change, so whether it already behaves this way still needs a look.

I will add a small helper that builds a ring packet through Pack, using fixed horn fields and configurable sender, receiver and text. A second helper will check whether a UIChatSpeakerMsg exists with a label containing the given text. In the main scene I send a ring from player 7 and wait for it to show. Then I send one from player 9 and another from 7, and run about four seconds of frames (4 × 30) so the 3-second minimum has passed. The test then asserts that the second ring from player 7 is the one showing. I am assuming player 7 counts as the local player in this harness, which I should confirm.